The label tests for the Setup tab repeat the same five steps in two places to edit a channel label: select the row, double-click the list, find the `txtChannels` text box, type the label, and press Enter. This duplication makes the tests harder to read, and any change to how a label edit is driven has to be made twice. I want one shared way for these tests to perform a label edit, with no change to what the tests check.

Two tests in LabelTests edit a channel label in the list the same way. One is SetupTabFetchesEditsAndUnticksChannels, which enters "news" on row 4. The other enters "one" on row 0 before saving to a file. Each sets item.Selected, raises OnDoubleClick on the list, gets the TextBox named "txtChannels" through h.Control, sets its Text, and raises OnKeyPress with a carriage return. The only things that differ are the row and the label text, so the sequence is a natural private static helper that takes the Harness, the ListViewItem, and the label string.

I have the helper raise the double-click on item.ListView instead of taking the list as another parameter. That keeps the signature small, and the item is already in the list the callers would have passed. It adds one assumption: the item must belong to a ListView. In both call sites it comes from list.Items, so that holds. I keep the helper inside LabelTests rather than putting it on Harness, because it depends on the Setup tab's control names and no other class needs it yet.

The assertions after each edit do not change. These are the ">1TN=5,NEWS" sent check, the subitem text, and the tuner channel label, plus the later focus, check, and save steps in the second test. The test coverage after the refactor should therefore match what it was before. The existing assertions are the check that nothing changed, and no new test is needed.